The material-applying code in PingFaMaterial casts values from the `material` lookup to Material even though they already are Material. That redundant noise makes the code harder to read during our readability cleanup. Remove it without changing which materials end up on the selected mesh.

In the method that applies `strMaterial` to the selected mesh, slot 0 copies properties from `material[strMaterial] as Material`. When the "_1" key exists and the mesh has more than three slots, slot 3 copies from `material[strMaterial + "_1"] as Material`. The `ContainsKey` call suggests `material` is probably a dictionary whose values are already typed as Material, so the `as` does nothing. It also misleads a reader into thinking the lookup might return something else and silently become null. I drop both casts and pass the indexer result straight into `CopyPropertiesFromMaterial`, which the compiler accepts only if the value type really is Material. That check at compile time is the point of the cleanup.

Behaviour stays the same. A missing `strMaterial` key still throws from the indexer as before. The "_1" lookup stays guarded by the same `ContainsKey` and length check. Slot 1 and slot 2 handling is untouched. No call sites change. The other files in this pass only rename locals and remove a temporary, so nothing has to move in step. A test only needs to confirm that slots 0 and 3 receive the same properties as before, for a material with and without a "_1" variant.